The attendance detail fragment is hard to read and maintain. Several names don't say what they hold. The RecyclerView field carries a stray "2" suffix. The public refresh method that the detail activity calls on adjacent pages is just `Update2`. There is a misspelled `isCheked`, and locals are named `aa`, `cnn` and `idAsistencia`, the last of which actually means "attended". There is also dead or roundabout code: an unused local, `Convert.ToChar("3")`, a split string literal and redundant casts. Please tidy this without changing how attendance is shown or saved.

Right now the fragment keeps its list in a field called `rootViewAsistencia2`, even though it has no other RecyclerView. It exposes a public `Update2()` that redraws the current student row from `DetalleActivity`'s shared state. The activity's `UpdateActiveFragments` calls it on the pages before and after the current one. None of these names tell a reader what they are for. I'll rename the field to `rootViewAsistencia` and the method to `UpdateEstudiante`, because all the method does is call `CargarEstudiante` for one student.

Renaming `Update2` is the only part that reaches outside the file. The activity's `UpdateActiveFragments` has to call `UpdateEstudiante` on both adjacent fragments. I still need to search the project for any other caller of `Update2` before I rename it. While I'm in that method I'll also fix the "Ayacentes" comment to "Adyacentes", since it describes the neighbouring pages being refreshed.

Inside the fragment the local names are the main readability problem. In the switch handler, `isCheked` is misspelled, and it is used in three `ActualizarAsistencia` calls plus the present/absent branch. I'll make it `isChecked` everywhere at once so no stale reference is left behind. In both save-result loops the per-row value is called `aa`; `valorNuevo` says it is the new cell value, which is then coerced from Int64 to double. `CargarEstudiante` has the most confusing case. A local `DatoEvaluacion` is named `info`, while everywhere else in the file `info` means the whole attendance payload. I'll call it `datoAsistencia`. The boolean `idAsistencia` is not an id at all; it is true when the student attended, so `asistio` fits. The split result `cnn` becomes `partes`, and the comment about the missing bar needs the same rename so it still names the right variable.

Several spots are roundabout rather than wrong. `int id = (int)spinner.SelectedItemPosition;` is assigned and never read, so I'll drop it. Reading that property probably has no side effect worth keeping. `Convert.ToChar("3")` appears in two assignments and in the cancelled-enrolment comparison; the literal `'3'` has the same value and reads directly. The payload string `"true"+"|"` is a constant, the same as `"true|"`. In `CargarEstudiante`, the cast around `FindViewWithTag` is probably redundant because the result is already a View. The casts around the generic `FindViewById<TextView>` and `FindViewById<SwitchCompat>` calls are redundant because those calls already return the typed view.

I considered going further, for example pulling the two nearly identical result-handling loops into one helper. I'm keeping this change to names and literals. That way it can be reviewed as behaviour-neutral, and any restructuring can come separately with its own scrutiny. The handler-removal-before-add on the spinner, the inverted switch-to-absence mapping and the order of UI-thread calls all stay exactly as they are.

Nothing observable should change, so a test should pin down current behaviour. A stored `"true|Cita médica"` should still render as "No asistió" with the reason. A boolean value in a "DetalleInasistencia" column should still be inverted. A student whose `matpla_estado` is '3' should still have the switch and motivo menu hidden. The saved row for adding a reason should still carry `"true|"`. Swiping between pages should still refresh the neighbouring fragments' rows through the renamed method.